The System Manager's test host cannot be used to test the tenants' backups. A test has no way to point the web server's settings at a database of its own, so a backup through the real pg_dump and a restore through pg_restore cannot run against the CI PostgreSQL server. The backup settings files also need the System Manager's own folder to exist, as it does in the installed layout.

The test host already sets up the tools directory and PATH, points the administrators file at a temporary location and replaces IVendorFeatures with TestVendor in ConfigureTestServices. That replacement is fixed, so a test cannot swap in its own WebServerOptions. Now that the System Manager registers the backups and initializes BackupScheduler at startup, a backup test needs its own database, and probably the settings writing as well. I am adding an init-only Services hook that defaults to doing nothing and that runs after TestVendor is registered. This lets the test's own registrations win without a subclass for every case. I prefer it to a constructor argument because existing tests keep working unchanged.

The backup settings files go in the System Manager's config folder. On an appliance the installed layout already has that folder. In the test it may be missing, so I create DeployedPathLocator().SysManagerConfigPath in the constructor, next to the tools setup. The new backup test should pin down the full cycle: save the settings, take a backup, find exactly one file, delete rows, restore, and see the rows come back.